The public static connection-option string in the MongoDBWebService namespace is misspelled as TIMEOTE_SETTING. It should be spelled correctly so the name reads clearly and code that builds connections from it is easier to find and maintain.

The class holds a public static string of timeout options for connection strings: connecttimeoutms=120000, sockettimeoutms=300000 and waitqueuetimeoutms=300000. Its name is TIMEOTE_SETTING, which is a typo. The connection loop builds each server by passing connPool[i] plus that string to MongoServer.Create. I am only renaming the field to TIMEOUT_SETTING. The value and the way it is appended stay the same, so the connection strings do not change. I rename the field instead of adding a correctly named alias next to the old one, because an alias would leave two names for one setting.

The field is public, so code elsewhere in the project may refer to the old name. I still need to search the whole project for TIMEOTE_SETTING and update every use, or the build breaks. I am also fixing a similar misspelled parameter name in another file while I am at it. A build that compiles cleanly is the main check. A simple test could also confirm that the field still holds the same option string.